The call-dependency diagram block no longer compiles. Its three colour properties switch on the call status using members the `StatusChiamata` enum does not define, such as `AssegnataAzienda`, `InAssistenza`, `Schedulata` and `SilAzi`. Because of this, the project cannot be built.

The block's colours need to work with the statuses the enum actually has. A call that is open and assigned should be drawn the same way an assigned call was drawn before, and open calls should keep their current look. The old per-status colour choices should stay readable in the source, so they can be restored if those statuses come back.

The block has three colour properties. Each one switches on `Status_internal` and returns a `Drawing.Color` for each `StatusChiamata` case. `Aperta` gets White in the first, Red in the second and Red in the third. The rest of each switch covers a long run of statuses: `AssegnataAzienda`, `InAssistenza`, `InAttesaSviluppi`, `InLavorazioneSviluppi`, `Assegnata`, `Schedulata`, `InAttesaEsecuzione`, `InCollaudo`, `RilascioSviluppi`, `SIL_PARAM`, `SilCli` and `SilAzi`. These map to White, Blue, Gray, Black, Red, Azure, LightGray and so on, depending on the property.

The problem is that `StatusChiamata` does not define those members. Every such `Case` is a compile error. The enum does have `APERTA_ASSEGNATA`, and no case handles it. So the file fails to build, and the one real "assigned" status would get no explicit colour anyway.

My fix keeps `Aperta` as it is and adds a case for `APERTA_ASSEGNATA` in each property. Its colours are the ones both `AssegnataAzienda` and `Assegnata` already returned: White in the first property, Red in the second, White in the third. That keeps an open-and-assigned call looking as assigned calls looked before.

The other cases, apart from `Assegnata`, which `APERTA_ASSEGNATA` replaces, I comment out rather than delete, with a short note saying they are statuses `StatusChiamata` lacks. That keeps the colour table in place, so anyone who reintroduces those statuses can uncomment the cases instead of reinventing the colours. I placed the note right after `Aperta` and kept the commented cases in their original order around the new `APERTA_ASSEGNATA` case, which sits where `Assegnata` was, so the original order stays recognisable.

I considered adding the missing members to the enum instead. That would be a broader change: the enum's values probably mirror stored data, so new members there carry risks outside this file. Adapting the drawing code to the enum is the narrower move.

There is an edge case in how the switch ends. No `Case Else` exists, and `End Get` follows `End Select` directly. Any status other than `Aperta` or `APERTA_ASSEGNATA` therefore falls through, and the property returns the default `Color` value, which is `Color.Empty`. That already happened for unmatched values before. Now, though, it covers everything the commented cases used to handle, should the enum ever contain other members. I'm leaving that as it is.

Other code in the project probably references the same missing status names, for example wherever `Status_internal` is set or statuses are filtered for the diagram. Those places still need a look to get a clean build.

A test should pin down the three colours for `Aperta` and for `APERTA_ASSEGNATA` in each property, so the mapping cannot drift silently. The build itself is the main check: the project should compile with these properties switching only over members `StatusChiamata` really has.